In SceneManager.setUnlockScene, the list that gathers unlocked theme numbers is named BooleanList. It holds integers from 1 to 9, each standing for a theme whose achievement flag is set. The name describes neither its type nor its purpose. That makes the listener loop and the shuffle pick harder to read. This naming cleanup also touches other classes, so the fix should be a pure rename with no change in behavior. The listeners attached and the random theme selection must stay exactly as they are.

Right now setUnlockScene creates an ArrayList called BooleanList. It checks each AchievementManager.saveData flag, from unlockDefault through unlockBoostN2InAGame, and adds the matching theme number from 1 to 9. The method later uses the list in two places. A foreach adds a listener for each unlocked theme. In the shuffle branch, System.Random().Next(0, BooleanList.Count) picks an index, and the chosen element goes to setTheme as a string. Nothing in the list is a boolean, so the name misleads readers, and it is also the only PascalCase local in the method. I'll call it unlockedThemes, because it holds unlocked theme numbers and the shuffle comment already talks about "unlocked themes".

I'm keeping the scope to a rename. I could switch the list to a typed List<int> or deduplicate the listener registration, since the comment notes that a second call stacks duplicate handlers. Either change would alter behavior or types, and that goes beyond this cleanup. The ArrayList stays as it is. The unboxing on foreach and the string concatenation for setTheme keep working the same way.

Every reference is local to this method: the declaration, the nine Add calls, the foreach, and both shuffle uses. Missing any one of them would fail to compile, so the build itself catches a partial rename. A sensible check is that the number of listeners added for a given set of unlocked flags stays the same. The shuffle should still pick only values present in the list, and the list can't be empty while unlockDefault is true. The other renames in ExcelReader, GameManager and block are independent and touch nothing here.